The UI scripts around the armoury, the character switcher, the info hub tabs and the gem inventory do not follow the project's formatting conventions. Their class descriptions are plain `//` comments, which editors don't pick up as documentation. Many guards and one-line property getters are written on a single line with no braces. Bring these classes in line with the convention. Class summaries should be XML doc comments, and every if-body and property getter should be braced on its own lines. Behaviour must stay exactly the same, because this is purely a readability and tooling cleanup.

UIWeaponShop is the armoury screen. It builds one UIShopWeapon row per weapon of the hero selected in UITransitionCharacterSwitcher and goes through SaveControl for credits and ownership. It works correctly. The problem is only in how it reads. The class description above the declaration is a plain `//` comment, so hovering UIWeaponShop in an editor shows nothing. A lot of control flow is packed onto single lines. Examples are the `callback()` call, the show and hide of UITransitionUnavailable, the early returns in GetShopWeapons, Owns and KeySubmit, the label updates in RefreshPlayerCash and the cash lerp, and the two `continue` guards in the loop that looks for a weapon the player can afford. The characterSelect property is also a one-line getter.

I want to fix this by putting each of these in the expanded, braced form without touching any expression inside them. I considered going further and tidying the logic itself. Owns could become a LINQ Any call, and the paired unavailable checks could merge into one if/else on `available`. I'm not doing that, because it would change semantics in subtle places. For example, the two unavailable checks test `isActivated` separately on purpose, so a panel already in the right state is left alone. Mixing that into a formatting pass would make review harder. Every condition keeps its exact operands and order:
- `gamepadIndex >= shownRows`
- `weapon.Value.cost > money`
- `usingWeaponStatLimitations && !shopWeaponTemplate.MeetsRequiredStats(...)`
- `button.interactable && button.clickEvents != null`

The class comment becomes a `<summary>` block with the same wording. The comments on individual methods stay as they are.

There are a few edge cases to keep in mind while doing it mechanically. In the nested loop over UITransitionCharacterSwitcher.characterOrder, the `continue` statements must stay bound to the inner or outer loop they were in. Braces don't change that, but I will re-read the nesting after editing. In the cash coroutine, the label update has to stay inside the while loop, before `yield return null`. In the closed handler, the callback is copied to a local and the field is nulled before invoking. That order matters if the callback reopens the shop, and it has to stay as it is.

The same convention applies to the neighbouring classes, so they get the same treatment in the same pass:
- UITransitionCharacterSwitcher (its summary, the characterIsKnown getter, the button wiring in Awake, and the onCharacterPicked invocations)
- UIInfoNavBar (OpenScreen, CloseScreen, KeyY)
- UIItemInventory (Awake, the crafted item counters, FindItem, BuildItems, ItemClicked)

There are probably other UI scripts with the same pattern that are worth a sweep. Which ones exactly still needs a look.

No new tests are needed, because behaviour is unchanged. Existing coverage, or a quick manual check, should confirm a few things:
- The armoury lists the same rows for each hero.
- The unavailable panel appears only when the hero has no shop weapons.
- The affordability check still skips owned, too-expensive and stat-locked weapons.
- Submitting on a pad past the last shown row does nothing.

A compile with no new warnings and an unchanged doc output for the methods are the main checks.